The migration tool's C# sources are full of explicit casts that do nothing: `(object)` wrapped around `this`, around strings passed to the Shell32 folder lookup, and around arguments to `CopyHere`. There are also similar casts such as `(byte)0` on font constructors and an upcast to a container type before calling `elements()`. They make the code harder to read and review. Remove these redundant casts across the project without changing behavior, so the code reads like ordinary hand-maintained C#.

In `tryWindowsUnzip`, the code casts `source` and `destination` to `object` before calling `shell.NameSpace`. It also casts `item` and the flag value 1556 to `object` for `CopyHere`. The `MemberwiseClone` and `ToString` overrides cast `this` to `object` before handing it to `ObjectImpl.clone` and `ObjectImpl.jloToString`. Each of those parameters is probably declared as `object`, so C# makes the same implicit conversion and boxing without the cast. Removing the casts should leave overload resolution and runtime behavior unchanged. The one thing to check is that none of these methods has a more specific overload that the bare argument would now bind to. For the Shell32 interop calls, `NameSpace` and `CopyHere` are probably typed `object`/variant, but I still need to confirm that in the interop signatures.

The same cleanup belongs in the other classes that have the identical `MemberwiseClone` override. In `DestVaultPage`, the `(byte)0` on `Font` constructors can go, because a constant 0 converts implicitly to `byte`. The upcast on `vaults.elements()` can also go, provided `Sequence` exposes `elements()` directly. This is purely cosmetic, so no new test is needed. The build must still compile with no new ambiguity errors, and an unzip run should still extract everything except a non-folder item named `BINARIES_DIR_NAME`.